When the server has an update wall configured, the launch chain's update-wall step often misses it. The service starts reading the wall in the background, and the chain runs right away without waiting for that first answer. The blocking update screen can then be skipped on startup and only appear later. The first answer about the wall should be read before the launch chain runs, so the wall is shown at launch when it applies.

Right now OnStartup calls Initialize on UpdateWallService, which only does Task.Run(WatchAsync). It then goes straight on to IApplicationLaunchStrategy.Execute. The first QueryAsync of "update_wall" is still in flight when the chain's update-wall step checks UpdateWall, so that step usually sees null. I want the first read to finish before Execute, and the watching on the answer's TTL to carry on in the background after that. So I am splitting the service: a ReadAsync does one query and gives back the TTL, WatchAsync loops while the TTL is above zero, and an awaited InitializeAsync does the first read and then starts the watch. I am not blocking on the task synchronously, because that could deadlock against the dispatcher. That makes OnStartup async void. The await in OnStartup resumes on the UI thread, so Execute still runs there.

There are edge cases. If the first query gives no answer, ReadAsync returns TimeSpan.Zero and no watching follows, which matches the documented "stops" behaviour. An exception thrown from QueryAsync would now surface inside async void OnStartup, and I still need to check how the app handles that. The service no longer implements IInitializable, so anything that drives IInitializable probably needs a look.

Nearby clean-up goes with this. WindowsStartup is probably only needed for its constructor's work, so I just construct it and do not register it. The IReconnectDialogService registration and its using go, and its other users need checking. In the view model base, [InjectionMethod] on the virtual Initialize would run once per overriding class, so a non-virtual OnInjected should call it once. A test should pin down that a wall present at the first read is set before Execute runs, and that a positive TTL triggers later reads.